The example program plays the part of a Unity game, but it only ever leaves by end of input, which disposes the handler directly. A real game leaves through Unity's application quit, and the handler is expected to close its connections when that happens. The example cannot show or exercise that path today. Typing "quit" should quit the way Unity does, and the program should exit once every connection has closed. Connection messages should also say which event name each connection belongs to, since several connections run side by side and their output is hard to tell apart.

Right now the example connects on the main loop and subscribes to Reconnecting, Reconnected and Closed inside the same try as ConnectAsync. If the connect throws, no connection gets these handlers. The messages carry only the ConnectionId, so with one connection per event name I can't tell which is which. A background thread reads lines and posts Send for each one. At end of input it posts handler.Dispose and completes the loop. There is no way to reach the handler's reaction to Unity's quitting event.

I'll move the subscription loop out of the try so it runs even when connect fails. I'll index over handler.ConnectionHandlers and pair each one with configuration.Connections[index].EventName. That relies on the handlers being in the same order as the configured connections, which I should confirm. The reader loop also stops on the line "quit". For null input, the old behaviour stays: dispose and complete. For "quit", I post to the main loop a step that sets a quitting flag and calls UnityEngine.Application.Quit(), because Unity raises quitting on its main thread. I could complete the loop straight after the quit call, or dispose as before, but either way the example would no longer show the connections closing on their own. Instead, each Closed handler posts to the main loop. Once quitting is set, it counts the close and completes the loop when the count reaches the number of handlers.

There are edge cases. A Closed event that fires before quit, for example from a server drop, is not counted, because the flag is checked on the loop. Keeping the counter and flag on the loop thread avoids locking. If some connection never reports Closed after quit, the program hangs. That is probably fine for an example, but I should be aware of it.

For the call to resolve outside Unity, the wrapper's Type.GetType needs the assembly-qualified name "UnityEngine.Application, UnityEngine". A test should show that quitting on the main loop closes each connection exactly once, and that a second quit closes nothing more. The Closed count should stay at the number of connections, and every connection should end Disconnected. Because the quitting event is static, that test has to run without parallelization.